The enum that picks between the ATWS and CBR applications has an unclear name, SelreVo. It shows up in registration, in the AuthService calls and in the tests, so readers have to guess what it means. It should get a name that plainly says it chooses the application kind. Behaviour and the integer values sent to the server must stay the same.

Right now RegistrationWindow registers the workstation as ATWS first. Only when the reply is exactly "BAD_CODE" does it retry as CBR, passing SelreVo values to AuthService.RegisterWorkstation. The name SelreVo is unclear, and it reaches public signatures in AuthService (GetToken, ListChecks, GetCheck, GetLock, ClearLock, CheckPrinted, RegisterWorkstation) and AppService.App. So I'm giving the type a descriptive name, AppKind, rather than adding an alias or wrapping the old type. Keeping two names would leave the confusion in place.

The AuthService docs say the "CB" form field carries the enum's integer value, so the member order matters. ATWS must stay at zero and CBR at one, because the default-valued parameters and the server's reading of CB depend on it. While I'm in CheckPrinted I'll rename its oddly named cb parameter to app for consistency. Any caller using a named argument there needs a look. Every reference in other files has to move too, including the test that asserts AppService.App equals CBR after a CBR registration. Tests should still confirm that a CBR-only code registers through the fallback and that the value sent for CB is unchanged.